The shell tests that drive modal dialogs can hang forever. If the expected window never appears or never closes, the test run waits on a modal loop that no one will answer. I want such a test to fail on its own within a bounded time. A test that expects a workspace to be closed should not depend on state left behind by earlier tests. The Save All test should also check that a project file which is not open keeps its saved content after the command.

Today Answer starts a 200 ms timer that acts on the last open form once its modal loop runs. Nothing handles the case where the action never closes the window, or where the window the test expects differs from the one that appears. The modal loop then blocks the UI thread inside StudioShell.Run, and the test hangs rather than failing. I'll add a second, independent timer of ten seconds. When it fires it disposes itself and closes every form in Application.OpenForms that is Modal. I take a ToList copy first, because closing forms changes the collection during enumeration. Closing only modal forms leaves the main form alone. Once the dialog closes, the code under test returns and the assertions report the failure. When the dialog closes normally the watchdog stays armed, so if it fires later with no modal forms open it only disposes itself. The one risk is a later modal dialog in the same run that is still open at the ten-second mark and gets closed early. That is acceptable in tests. The doc comment needs to state this behaviour.

The test that answers a dialog probably assumes no workspace is open. Because StudioShell.Run may reuse a shell across tests, I'll close any open workspace with CloseNoSave before starting, so the precondition holds whatever ran earlier.

For Save All, the current test covers only the opened, edited note. I'll add a second note, t.note, whose text is saved in the initial SaveAll and never opened. After the "Сохранить все" click I'll assert that its file still contains "другая". That pins down that saving all writes the edited view without disturbing, or wiping, the project's other files. The test name should also change to cover both.